The mesh/scene container has a batch of correctness bugs. Adding quads or triangles can overrun the vertex buffer when it is empty or very small. The fully specified AddQuad gives the second vertex the third vertex's colour. Saved blocks are mis-sized when a group name has non-ASCII characters. Clearing the scene leaves boxes behind. Loading a 3DS object chunk reads past its end. RenameGroup does not reject a rename of a group that doesn't exist. Each should behave as documented so meshes render, save, load and rename reliably.

The AddQuad and AddTriangle overloads all guard growth the same way: if the count plus 6 (or 3) exceeds the array length, try Resize to double the length, and only if that fails try Resize to the exact need. The flaw is that a successful doubling is treated as enough. With an empty array, doubling gives zero, and with a small one (say two slots) it gives four, short of six. Resize reports success, the fallback never runs, and the writes go past the end. The same test is copied into five methods. I'll replace each copy with one call to a shared EnsureCapacity(required). It should do nothing when capacity suffices and otherwise grow to at least the required size, doubling when that is larger. I need to make sure that helper exists with those semantics and returns false only when growth truly fails, since callers still return false on that.

The per-vertex colour overload of AddQuad assigns clr3 to the vertex at v2. That is a plain copy-paste slip. The colour should be clr2, matching the position, normal and texcoord for that vertex. I'll leave the other five emitted vertices as they are.

In the block writer, the block size uses Name.Length, a UTF-16 character count. The name is presumably written as UTF-8 plus a terminator. Any character outside ASCII makes the byte count larger than the char count, so the header understates the block and readers misalign. The attribute code just below already talks about UTF-8 byte lengths, so I'll size the name with Encoding.UTF8.GetBytes(Name).Length. I should check that the place that actually writes the name uses UTF-8 too, or the two still disagree.

The scene-level clear empties groups, axes and lights but not m_boxes. Reusing the object after Clear keeps stale boxes, and they will probably be saved again. Adding m_boxes.Clear() is the fix. I'll glance at whether any other collection field is missing there as well.

Load3dsObject computes the object's end as the current position plus Size. In 3DS files a chunk's length covers its own 6-byte header (2-byte id, 4-byte length), and by the time this method runs that header has probably already been consumed. That pushes the end 6 bytes too far, so subchunk parsing can run into the next sibling chunk. Subtracting 6 puts the end where the chunk really ends. This depends on the caller passing the raw chunk length after reading the header, which I should confirm at the call site rather than change the caller.

RenameGroup only refuses when newName is taken. Renaming a group that doesn't exist falls through, and what happens next depends on the code after the check. It should fail, so I'll also return false when currentName is absent. Renaming a group to its own name still fails, because newName exists; that matches the current check.

Tests should cover: adding a quad and a triangle to an empty or tiny buffer succeeds and keeps every vertex; the four-colour AddQuad stores clr2 on the second vertex; a saved block with a non-ASCII group name reports the right size and reads back; Clear leaves no boxes; a 3DS file with consecutive object chunks loads each object with the right contents; and renaming a missing group returns false without changing anything.